The store tests cover the store and the rewarded ad, but nothing checks the offers the map shows: the subscription offer, the starter pack and the one-time offer. Those offers only appear when the experiment service turns them on, and today every test start runs with them off. A regression could therefore go unnoticed in the offers' popups, their order, or what happens when a purchase is not paid. I want a test that shows all three offers on the map and buys from each without payment. It should confirm the game's own failure message each time, and that no diamonds, no coins and no subscription purchase are credited.

Right now `StoreTests` drives recorded starts through `_game.Run`. The rewarded ad test, for example, reads a single "reward" value back from the `AppDomain`'s data. Every start runs without the experiment service's variables, so the defaults keep the subscription, starter pack and one-time offers switched off. That is why they have never been exercised. The missing piece is a start that gets those variables and walks through each popup.

I'll point the game at the fake server's experiment endpoint by setting `LEANPLUM_URL` to `_game.Server.BaseUrl + "/leanplum"` just for this run. I clear it in a `finally` so the other tests' starts keep the all-off defaults. I choose an environment variable over a change to the shared game fixture because only this test needs the offers on. The variable is process-wide, though, so if tests run in parallel within the class it could leak; the `finally` keeps that window to the single run. The fake server probably needs to answer that endpoint with variables that enable the offers. That lives outside this file and still needs a look.

The recorded start opens the map and snapshots `DiamondQuantity` and `DollarQuantity` from `InventoryService.Instance`. Then it goes through the three views in the order the map prompts them: `SubscriptionOfferPopupView`, `StarterPackPopupView`, `OTOPopupView`. For each one it touches the buy button (`_subscribeButton`, `_buyButton`, `_actionButton`) and records the view. It reads the alert text through the existing `Alert` helper, which I assume this file already has, then dismisses it and touches `_cancelButton`. The one-time offer asks a second time, so I cancel again there. The second touch must hit a different `_cancelButton` object than the first, so the click helper takes an object to skip and returns what it touched. The start stores the view list, the alert texts and the inventory deltas, then quits.

The click helper has two quirks. The week's league popup is also a map prompt, and on an account that has not seen it, it comes before the offers. So while waiting for the target, I also watch for the `WorldTourLeaderboardsPopupView` cancel button, close it whenever it appears, and wait for it to go away before looking again. After the target shows, I wait a bit over a second before touching it, the way a person would. This probably also lets any opening animation finish, so the touch isn't swallowed. I'm inferring that; I haven't confirmed the popups ignore early touches.

The test asserts four things. The popups appear in the stated order. Each buy yields "Purchase Failed." Diamonds and coins both change by 0. And `_game.Server.Log` contains no "POST store/subscription/purchase". That last check catches a subscription being recorded on the server even when the client shows a failure. I measure inventory as a difference from the snapshot, so a starting balance doesn't make the test brittle.

To support the new start I need `System` for `Environment` and `AppDomain`, and `System.Collections.Generic` for the lists. Edge cases to watch: an offer that never appears would leave `RunUntil` waiting, so I rely on its own timeout to fail the test. The lists are stored as arrays because the data crosses the `AppDomain` boundary. They come back as `string[]`, which is the form the equality assertions expect.